On the throwing-shield special projectile, the synced fields `owner`, `usedMP` and `rangeBonus` have no way to be set that also tells the networking layer the value changed. Server code writes the raw fields, so clients may never get the updated owner, spent MP or range bonus. Spawning code needs a supported way to assign these values so they reach clients, matching the other special projectiles.

Right now `SpecialProjectile_ThrowingShield` declares `owner`, `usedMP` and `rangeBonus` as `[SyncVar]` public fields, and nothing else in the class wraps them. A plain field write on the server changes the local value but probably never sets a dirty bit, so that state may not be serialized to clients. I plan to add one property per field: `Networkowner`, `NetworkusedMP` and `NetworkrangeBonus`. Each getter returns the field, and each setter goes through `GeneratedSyncVarSetter` with its own dirty-bit mask. Several sibling projectiles get the same treatment, so the pattern stays uniform.

The masks are the tricky part. Each bit has to be unique within the class and must not overlap bits that `ProjectileBase` might already use. I give owner 65536, usedMP 131072 and rangeBonus 262144, following declaration order. I still need to check that the base class stays below 65536. I also need to find every caller that assigns these fields directly, probably in whatever spawns the shield, and switch it to the properties. A test should set each property on the server and confirm the client sees the new value.